A trust deposit (a trust advance on a matter) can currently be accepted even when its fee portion is larger than the deposit amount. Saving such a deposit should be refused, with the usual message saying the trust distribution is not valid, so trust balances cannot be split inconsistently.

The trust deposit model already has validation methods: ValidateAccount for SelectedTrustAccount, and validators for the SplitFee and SplitSettlement amounts. Nothing I can find hooks them into the model's ValidationManager, so Save probably never runs them. That lets a 500 deposit with an 800 fee split go through. The fix is to override InitializeValidationManager, call the base first so inherited rules stay, and register each validator against its property name. I prefer this to calling the checks by hand inside Save, because it follows the framework's existing pattern. It also lets errors be reported per property.

Registering SelectedTrustAccount also turns on the account check. The deposit in the test has no account chosen, so Save may fail for that reason as well. Asserting only a non-success status would therefore prove little. The test has to check that GetErrorMsg contains ModelStrings.TrustDepositDistNotValidError. Other tests that save deposits without an account still need a look.